The fake component's Lore and Tug handlers only pick up requests whose TORROLIN root and Lore/Tug element are in the intuirr namespace or in no namespace. A Lore or Tug request sent in the intuilpm namespace is not matched, so the handler never processes it. The fake should accept intuilpm-namespaced Lore and Tug requests too, and answer them the same way it answers the other forms.

Both Lore and Tug load the request, build a namespace manager with CreateXmlNamespaceManager, and run SelectSingleNode with a union XPath. The union covers /intuirr:TORROLIN/intuirr:Lore (or Tug) and the unprefixed /TORROLIN/Lore form. An intuilpm-qualified document matches neither branch. The node comes back null, and the handler skips its work. The doc comment on Lore says plainly that these requests are looked up in intuirr, not intuilpm, so this was a deliberate limit that no longer holds.

The smallest fix is a third branch, /intuilpm:TORROLIN/intuilpm:Lore (and the Tug version), in each union, plus a comment update to list intuirr, intuilpm or none. I prefer this over stripping namespaces or matching on local-name(), because it keeps matching strict for any other namespace. The intuilpm prefix must already be registered by CreateXmlNamespaceManager, and I'll check that. An unregistered prefix would make the XPath throw rather than just fail to match. Attribute reads such as mId and uId stay unqualified, so they work the same in every branch. The test should post an Lpm-built Lore and Tug request with a fresh mId and uId "u1". It should assert that the reply contains the matching intuilms element carrying uId, mId and retVal="OK".